Assigning a list to an extended slice of itself gives wrong results in the generated list wrappers, here for ImapMessageInfo lists. Today a negative step always reverses the whole list, and any other step leaves the list unchanged. Start, step and length are ignored, and a size mismatch is never reported. For example, assigning a list to every second slot of itself does nothing instead of raising the usual length error. Self-assignment should behave like any other source: the list's items as they were before the assignment are written to the slice positions, and a length mismatch raises the same error.

Right now the setter special-cases `list == src`. With `step < 0` it calls `list.Reverse()`. Otherwise it loops over every index and writes `list[i] = list[i]`, which changes nothing. The comment says the items are "already in place", but that only holds when the slice is the whole list with step 1 or -1. For a partial slice, or a step like 2 or -2, the result is wrong. No `ArgumentException` is raised even when `length` differs from the list's count. The special case is probably there so that no enumerator is opened over a list that is being written to.

A better fix for that concern is to take a snapshot. When the source is the list itself, I replace `src` with `list.ToArray()` before anything is written. Then the ordinary path can run unchanged: resolve the `IEnumerable<ImapMessageInfo>`, walk start, start+step and so on for `length` items, and check for both a short and a long source. I could try to keep an in-place trick, such as reversing only the covered range, but that would still need separate handling for every step and length combination. The copy handles all of them with the same logic and error messages as a foreign source, at the cost of one array allocation in the rare self case. With the branch gone, the enumerator code moves up one level, and the comment about the self case is rewritten to describe the copy.

On edge cases: a self copy has exactly `list.Count` items. If `length` is smaller, the loop writes `length` slots and then the trailing `MoveNext` check throws. Earlier slots are already overwritten at that point, just as with any other mismatched source. The existing comments already describe this partial update, and I leave it as it is here. The "return 0 when the source is not enumerable" path cannot be reached in the self case, because an array is enumerable.

The same self-assignment shortcut appears in the sibling wrappers for Appointment, CustomerEvent, AssociatedPerson and other element types. Those need the same copy-first treatment, using `ToArray` or a new `List` as fits each one. Tests should pin down a few cases. A full `[::-1]` self-assignment should still reverse the list. `[::1]` should leave it unchanged. A self-assignment to `[::2]` on a list longer than one item should now raise the length-mismatch error instead of silently doing nothing.